The circular layout's SweepLine has no way to find intersecting plane objects: its handler type is an empty partial class, so callers and subclasses that expect to be told about each pair of intersecting objects cannot build. Intersection reporting needs to work.

Right now SweepLine only declares IIntersectionHandler as an empty internal partial class. It has no callback and there is no entry point to run a sweep, so any code that implements a handler or asks for intersections has nothing to bind to. The W3 namespace already has a plane sweep, UXaO.eXao, which takes plane objects and a callback of type UXaO.iNAo with a two-object method tNJY. Those names are unclear, but the signature fits. I would rather delegate to it than write a second sweep.

So I turn IIntersectionHandler into an interface with HandleIntersection(object, object). I add a static generic FindIntersections constrained to IPlaneObject that wraps the handler in a small private adapter forwarding tNJY. Callers only ever see the project's own handler type. Since the handler receives plain objects, implementers have to cast, so callers still need a look. A test should check that two overlapping objects produce exactly one reported pair and that disjoint objects produce none.